Connections that use our own supplied certificates are still rejected even when the chain builds correctly against them. Separately, reading from the encrypted stream ignores the caller's offset and byte count. Both should behave as callers expect so connections succeed and buffers are filled correctly.

In the remote certificate callback I build an X509Chain with revocation checks off and our certCollect added to ExtraStore. Today only the failure branch of x509Chain.Build(cert2) does anything: it tries to clear the UntrustedRoot status by hand, but only for roots among the given certificates. When Build succeeds, sslPolicyErrors still carries RemoteCertificateChainErrors, so the later decision probably still rejects a chain that is valid. On success I clear just that flag with a bitwise mask and keep the existing manual handling as the else branch. Other flags, such as name mismatch, stay set.

The Read wrapper passes 0 and buf.Length to SecurityStream.Read instead of offset and bytes. Any caller that reads into the middle of a buffer, or asks for fewer bytes, gets the wrong region overwritten. A test should read into a non-zero offset with a small count and check the bytes before and after that window are unchanged.